In the key tween demo, holding down one of the number keys 1 through 6 does not play a tween. The tween restarts on every frame the key is held, so the object stays stuck at its start height until the key is let go. Only after release does the animation run. A user trying the demo naturally presses and holds, sees nothing happen, and decides the easing functions are broken. Each key should start its tween once when pressed, and the tween should then play through from -2 to 2 while the key is still held.

Right now `Update` checks each of `KeyCode.Alpha1` through `Alpha6` with `Input.GetKey`. That returns true on every frame the key is down, so while a key is held, `TweenController.StartTween(-2, 2, 2, SetHeight, ...)` is called again each frame with the matching cached easing delegate. The existing comment says this restarts the same tween and keeps it at its start value. The controller probably matches the new request to the running tween through a handle hash built from the delegate, which the cached delegates keep stable, and then resets it. Either way, from the user's side the tween never gets past its first frame.

The smallest fix is to switch all six checks to `Input.GetKeyDown`, which is true only on the frame the key goes down. One press then makes one `StartTween` call. I'm choosing this over the other route the code points to, which is asking `TweenController` whether a tween with that handle is already running and skipping the call. That would mean depending on controller behaviour I'd have to confirm first, and it would also stop a fresh press from restarting a tween that is still mid-flight. With `GetKeyDown`, a new press still restarts the tween on purpose, and that is the behaviour a demo wants. I'll update the comment above the first check to describe the new behaviour. The cached-delegate comment stays, since a stable handle still matters across separate presses.

Edge cases: pressing two keys in the same frame starts two tweens on the same `SetHeight` target, exactly as before. A test, or a manual check in play mode, should confirm three things: holding a key moves the height from -2 to 2 over the tween's duration, releasing and pressing again restarts the tween, and holding the key causes no repeated starts.